The entity model class is hard to maintain because its cache fields have unreadable names. A reader cannot tell which field holds the default view, the default form, the schema node, the load-method list or the many-to-many flag without tracing every use. The class also switches project events off and on through an older call style, while other model classes are moving to the project's current events API. I want the fields to have clear names and the event calls to match the rest of the model. Behaviour must not change, because these lazy caches are read all over the model.

The class keeps several lazily filled caches in private fields whose names (OLQLviOQQl, OOOOILQuol, IUUvIIolLI, lloIuuuIil, loiLoiliU, LlUlUIuQol, UovIilUuol, LIQQUIQlul) say nothing about what they hold. The comments around them already explain the logic. The many-to-many flag uses -1 for not computed, 0 for none and 1 for found, and it is never filled while the entity is detached. The load-method list collects SetLoad and Load methods once. The default view is looked up, or created when Project.MustCreateDefaultViews is set. The default form falls back to Forms[0]. The schema node is resolved from Store.Schemas or created through Store.CreateSchema. The fields are the only obstacle to reading this code.

I will rename each field after what its getter returns: _hasManyToManyRelations, _loadMethods, _manyToManyFullNames, createView, forms, createForm, schema and _propertySortOrder. The last one is passed as the index when the detached Property is built. The names are not all in one style. createView and createForm read more like actions than stored values, and _manyToManyFullNames is an int flag that the property forces to 1 whenever it is negative. I will keep these names anyway so they match how the fields are referred to elsewhere, and not invent a separate convention inside this one class. A broader style pass can happen later.

One name needs care. The new field schema sits next to the string property Schema. C# tells them apart by case, and EnsureSchemaNode reads both in one condition: schema == null && !string.IsNullOrEmpty(Schema). I have to confirm that every rename lands on the field and never on the property. That means the setter of the schema-node property, the reset in the Schema setter that clears the cache so the next read resolves it again, and the lookup Store.Schemas[Schema]. Likewise the new forms field sits beside the Forms property. The named-form getter indexes the field directly, and the Forms getter returns an empty FormCollection for a detached entity. That difference must survive the rename.

The second part is the event switch in the default-view getter. It currently calls Project.EventSystem.TurnoffEvents() before View.CreateDefaultView and Views.Add, and TurnonEvents() after IsAutoGenerated is set. Another model class is moving the same pair of calls to Project.EventsController.Disable() and Enable(), so I will make the same change here and keep the same placement. The flag must still be set before events come back on. Whether EventSystem still has other callers, and whether it can go away, is something I still need to check across the project.

On edge cases, none of the conditions change. The detached checks, the Views != null and Forms != null guards, the Project.DisableInference checks and the Project.MustCreateDefaultForms check all stay exactly as they are. Project is still assumed non-null in the view and form getters, as the comments say. The licence-handler string lookups used for property and form names are not touched.

A test should pin down the cached behaviour so the rename can be seen to preserve it. HasManyToManyRelations-style reads should return false for a detached entity and true once a ManyToMany relation exists. The load-method list should contain only Load and SetLoad methods. The default view should be created once, marked IsAutoGenerated, and raise no model change events while it is added. The default form should fall back to the first form. After the Schema name is set, the schema node should resolve again to the store schema of the new name.